When only one AdMob rewarded-video unit is configured and its first load fails, it is never requested again, so no video can be shown afterwards. Also, load and load-failure callbacks from the SDK's own thread change ad state off Unity's main thread. Both should behave reliably.

Today, after a failed load, `VideoAdsFailedToLoad` sets `RequestVideoAdsTimes` to `NoneTime` and calls `SafeIndexLoop`. It relies on the index moving past `LastVideoAdsIndex` so that `LoadVideoAdsRule` sees a different index and requests again. With a single unit, the index probably wraps back to the same value. `LastVideoAdsIndex != VideoLoadIndex` then never holds, and the unit is stuck. I could special-case a single unit in `SafeIndexLoop` or in the comparison. Resetting `LastVideoAdsIndex` to -1 on failure is simpler: it covers both the single-unit and multi-unit cases, and the once-per-index guard still stops requests from repeating every frame.

Separately, `HandleRewardBasedVideoLoaded` and `HandleRewardBasedVideoFailedToLoad` do their work directly on whatever thread the SDK uses. Only the close event goes through `callbackQueue`. I'll route load and failure through the same queue. Because the SDK thread enqueues while `Update` drains, every enqueue and the drain loop need a lock on the queue. The test should call the loaded handler from a background task and check that state is unchanged until the next frame, when `OnAdLoaded` fires exactly once.